Nothing checks that the release public key embedded in the application is actually present and accepted by the update client. A missing, renamed or malformed key would only surface when a user's app checks for updates. I want a test that fails at build time instead.

The existing tests cover settings parsing, where malformed url and intervalDays values throw FormatException, and the persistence of update history. None of them touch the key that the update service relies on. That key lives in the assembly that defines UpdateService, as a manifest resource named "ProjectOnline.update_public.key". The resource name depends on the root namespace and file location, so a rename or a dropped build item would quietly make GetManifestResourceStream return null. With the null-forgiving operator, the StreamReader would then throw, which fails the test. That is the outcome I want.

I'll read the resource the way production probably does. Then I'll build a Fensavik.UpdateClient from UpdateSettings.ApplicationId, UpdateSettings.CurrentVersion and the PEM text, passing null as the second argument. I still need to check two things. First, that the client's constructor accepts null there. Second, that it parses the PEM eagerly, because otherwise a malformed key would get past this test. The test makes no network call and needs no assertion: constructing the client without an exception is the whole check.